Cloning a gradient option should produce real, independent copies of its colour stops and gradient positions, without going through the generic TypeScript-style reflection clone. The copy has to be typed correctly and must not share mutable state with the source.

Right now the clone method builds fresh lists for _colorStops and _position, but it fills them with the result of TypeScriptExtension.cloneOf, which returns an untyped object that then has to be cast back to IColorStopOption or IGradientPositionOption. That generic path is probably a loose fit for these option interfaces. A cast can fail at run time, or the clone may not copy fields the way the option types expect. I want each element to go through its dedicated clone maker instead, _ColorStopOptionCloneMaker._colorStopOptionCloneMaker._cloneOf and _GradientPositionOptionCloneMaker._gradientPositionOptionCloneMaker._cloneOf, so the result comes back already typed and needs no cast.

I keep the rest the same: the null guard on the source lists, the per-element null check that pushes null through, and the single-item array passed to push. I still need to confirm that both clone makers exist and take the interface type. A test should clone a gradient that has stops, positions and a null entry. It should check that the copies are distinct instances with equal values, that nulls survive, and that changing the clone leaves the original untouched.